Weighing lines cannot yet be listed in one read with their palette line, their bill and the bill's harvester. Screens and exports that show weighed quantities per harvester need this. Correction bills, whose numbers start with "C", must stay out of the result, or every corrected weighing shows up twice, once positive and once negative. The listing should be filterable the same way other manager queries are. The behaviour also needs a database-backed test alongside the other manager tests, so that the joins and the exclusion of corrections cannot silently regress.

The test class already has a `Clean(prefix)` helper. It deletes rows whose key starts with a given prefix from regions, reference tables and mobile messages, and each test seeds its own prefixed data through `Run` and reads it back with a fresh DAL from `NewDal()`. The new weighing query reads ventilations (`pbpvent`), palette lines (`pbprapp`), bills (`pbpesee`) and third parties (`ptiersp`). None of those tables are cleaned today, so a rerun would trip over leftover rows. I add them to `Clean`. The three bill tables match on `CNTPES_XX` and the third-party table on `CODTIE_TI`, all by the same prefix. That means the test uses "WLT" for both the weighing center and the harvester code.

The behaviour I want to pin down comes from the manager's own documentation. Only counted ventilations come back: `TRCNSU_BP` is zero and the bill number does not start with "C". Each one is joined to its palette line, its bill and the harvester taken from the bill's `LIVREU_XX`. The realistic trap is a correction bill that mirrors a real one. So I seed bill B1 with palette P1 and a ventilation of 120, and bill C1 with palette P2 and a ventilation of -120, both for harvester WLTH in center WLTC. If the correction leaked through, the test would see two lines, or a net of zero if someone summed. Asserting a single line with `PDSNET_BP` 120, palette P1 and harvester name "Harvester" covers the exclusion, the palette join and the harvester join in one case. The name check goes through `ThirdName`, so it also exercises the mapping from `NOMTIE_TI`.

I drive it through the `FindOptions` overload with a `CNTPES_XX` criterion on the ventilation options. That overload is the generic entry point and avoids building a `WeighingLineFilter`. The filter overload needs a year and, when a company or dates are given, would also pull in the bill-date and company sub-query, which I do not want to test here. The center criterion also keeps the result isolated from whatever other weighing data the database holds.

There are edge cases to check before trusting the assertion. The seeded ventilations leave `TRCNSU_BP` unset, so the test relies on its default being zero. That is probably true for a numeric column, but it needs a look at the entity. The documentation also mentions the surface the line was weighed for, and I seed no surface. If that join is inner, the line would vanish and the test would fail for the wrong reason. I need to confirm it is an outer join, or seed a surface row and add it to the cleanup too.

Finally, `Clean` removes everything in one batch. If the model declares relationships between ventilations, palette lines and bills, the order of removal may matter. I expect Entity Framework to sort that out, but it is worth watching on the first run.